Across the data-access classes, SQL text is built as a plain `string` and then `.ToString()` is called on it again before it is handed to a `MySqlCommand` or a table helper. That call does nothing except add noise and suggest the value might be something else, such as a builder. The query text should be passed directly, with every query and its behaviour left exactly as it is.

In this file the delete-by-both-keys method, the transactional delete by `fk_movestock_pk`, and the batch update that builds a `MySqlDataAdapter` over `select * from tab_movestock_goods` each declare `sql` as a `string` literal. Each then assigns `sql.ToString()` to `CommandText`. On a `System.String`, `ToString()` returns the same instance, so it has no effect. It only hints at a `StringBuilder` that is not there, and it would throw on null, which a literal can never be. The same pattern repeats in sibling classes: `CommandText = cmdText.ToString()`, `dbc.Table(sql.ToString())`, and `Table(sqlstr.ToString(), Param(...))`. All of these receive a plain string.

I'll drop the call and pass the variable as it is, keeping parameters, connections, transactions and comments untouched. I'm not adding a helper, because that would be a larger refactor than this cleanup needs. I'll look at every `.ToString()` site to make sure the receiver really is a `string` and not a builder. Behaviour doesn't change, so tests only need to confirm that the existing delete and select paths still return the same rows and affected counts.